The monthly shutdown schedule computes the wrong date: the year and month come from the stored shutdown time rather than today, so the "EveryMonth" shutdown does not land in the current month. The companion executable launch also builds its path by hand-joining strings, which should be more robust.

In the "EveryMonth" branch, _ShutDownTime3 is assembled from _ShutDownTime.Year and _ShutDownTime.Month plus the day taken from _RepeatShutDown + 1 and the hour/minute of _ShutDownTime. Because _ShutDownTime is probably the originally configured moment, the resulting date stays anchored in that old month and never rolls forward. I switch the year and month to _NowTime so the candidate date falls in the current month, while keeping the day offset and time-of-day from the settings. An edge case still worth a look is a day that does not exist in the current month (e.g. 31 in a 30-day month), which will fail to parse; I do not address that here.

Separately, the startup code concatenates Environment.CurrentDirectory with "\\" and _AppExe for both the File.Exists check and Process.Start. I use Path.Combine for both so they stay consistent and avoid doubled separators. A test should pin down that the monthly target uses the current year and month.